The circle, arc and mouse-drag drawing code in the XglLibrary.Controls partial control no longer builds against the current library. Geometry helpers such as circle, arc and point-at-angle construction now live on XglHelper. The viewport enum uses CadScreen and ViewerScreen instead of the older names. The ForceRepaint call also no longer matches. Please bring this file back in line with that API so the control compiles. Circles, arcs and drag offsets should keep drawing and behaving as before, with the viewer mode using the same viewport as the rest of the control.

Right now this file draws circle and arc previews by calling DrawCircleL, DrawArcL and GetPointEx as if they were members of the control. It asks for repaints with ForceRepaint(force: true). When it converts drag distances, it picks the viewport with ViewPortNames.Main or ViewPortNames.Prew3D. Those names and call forms no longer line up with the rest of the library. The sibling files are being moved to ViewPortNames.CadScreen and ViewPortNames.ViewerScreen and to XglViewPort, and they already call XglHelper for geometry such as GetPointIn3DSegment. So the cause is API drift, not wrong logic. The fix should be a faithful re-targeting, not a rewrite.

For the geometry helpers, I qualify each call as XglHelper.DrawCircleL, XglHelper.DrawArcL and XglHelper.GetPointEx and pass the same arguments as before: centre vertex, radius, start angle, sweep and colour. I could add thin private wrappers on the control with the old names, which would leave the call sites untouched. But that hides where the geometry comes from and duplicates an API the other files already use directly. Calling XglHelper directly keeps everything consistent. I still need to confirm that the XglHelper signatures take the same parameter order and types, especially the float angle and radius casts.

For ForceRepaint, I switch to the positional form ForceRepaint(true). The named argument probably fails because the parameter is no longer called force, so passing it by position avoids binding to a name. I need to check that the first parameter is still the boolean that forces a full redraw, so that both the finish-circle path and the finish-arc path still repaint before HideInputBox.

For the viewport choice in the drag handler, Cad mode maps to CadScreen and the other mode maps to ViewerScreen. That matches what InitNearDistance, the input-box placement and the 3D shape mouse-move code are being changed to. The unprojection with an identity matrix keeps using whichever viewport is chosen, so only the lookup key changes. The edge case to keep in mind is the non-Cad branch. If ViewerScreen is not registered in _scene.ViewPorts when the viewer mode is active, the indexer would fail at runtime rather than at compile time, so that registration still needs a look.

In the line-handling switch, I wrap the MouseButtonType.Up section in its own braces. In C#, all switch sections share one declaration space. The Up section probably declares locals whose names collide with locals in the Down or Move sections, and giving Up its own block scopes them apart without renaming anything. The sibling file does the same for its Move sections. The early return when the phase is Idle, and the trailing cleanup that clears _temporary, removes the mode, repaints and resets the cursor, all stay inside that block unchanged apart from the ForceRepaint call form.

The first check is that the project builds. After that, a test or manual pass should pin down four things. Placing a circle still produces the same segment points from XglHelper.DrawCircleL at the given radius. The arc preview still sweeps from LineAngle1 by the computed angle normalised into 0–360. The radius preview point lands at the stored radius along the cursor direction. Drag offsets are still converted with the correct viewport in both Cad and viewer modes.